In MainForm, many handler method names no longer say what the methods do. WatchAutoAsync actually runs the auto-install, and WatchFolderAsync scans the mod list. The same is true of ProcessDroppedPathAsync, RunRemoveAsync and others. This makes the partial class hard to follow. The names should describe the behaviour, and stray leftovers should be cleaned up, with no change in behaviour.

In this file, WatchAutoAsync builds an InstallJob and runs it, so it is the auto-install worker rather than a watcher. WatchFolderAsync builds a ModScanJob, so it is a scan of the mod list. I'll rename them to RunAutoInstallAsync and ScanModListAsync. The file also holds an empty `private sealed partial record ArchiveRequest;` declaration. Other partials use ArchiveRequest as a message type, so the record probably has a real definition elsewhere. The empty declaration adds nothing, and I'll drop it. I still need to confirm the type resolves once it is gone.

The renames run across the other partials. ValidateInstallPreconditionsAsync becomes AutoInstallAsync and hands RunAutoInstallAsync to RunCancellableAsync. ProcessDroppedPathAsync becomes RunServerReportAsync, RunRemoveAsync becomes SearchArchiveAsync, and so on, with helper types renamed to match. While there, I'll tidy small things: redundant null or false initialisers before Invoke, `new Action(...)` wrappers, and fully qualified `global::` names now covered by usings. Every call site and the web message dispatcher must be updated too. A quick check should confirm the project builds and that each web message still reaches the same handler.